When a player comes back to the landing screen after a level, the social feed does not move on to its next toot, and the rate-the-game request never appears. When a chapter has just ended, its region intro does not show either. All three should happen on return, in the right order relative to the tutorial steps.

Today `Start` only checks tutorial steps. When `GetState<LandingState>().FromLevel >= 0` it runs the PostGame check, and in every case it then runs the Landing check. Nothing restarts the continued feed, so the feed keeps showing whatever it had and never looks at the updated puzzle counters. `RateRequestPopup.CheckRatePopup` is never called on return either. `ChapterMediator.ShowChapterIntro` also needs a look: it is probably set when a chapter finishes, but nothing on landing acts on it.

The feed and rate calls belong inside the from-level branch, right after the PostGame step. Stopping the feed before triggering it again gives a clean restart, so the next toot is chosen from current counters and does not overlap a running one. The region intro goes after the Landing step check, because some landing steps wait for it. It clears the flag before spawning so the intro shows only once. Tests should confirm that the intro appears once, after the landing tips, and that the rate popup shows only at its counts.